After a SEFAZ web-service URL is edited and saved, the grid sometimes shows the change on the wrong row, or overwrites a different entry. The edited record should always replace its own entry in the grid's bound list, no matter which row is selected or how the rows are ordered.

After the update is written to the database, the code puts the edited SefazWSUrls into the grid's bound List<SefazWSUrls> at gridUrls.CurrentRow.RowIndex. That relies on the grid's row index matching the record's position in the list. If the grid is sorted or grouped, or the current row moves between opening the record and saving it, the wrong entry is overwritten while the database holds the correct one. The record carries its Id, so I look up the entry with FindIndex on Id and replace it only when one is found. This is safer than mapping the current row back to its data item, because it does not depend on the row at all. If no entry matches, the list is left alone rather than risking an out-of-range write. The same fix goes into the SefazUFs and SefazXmlWsdl forms.

For a test, sort the grid, edit a record that is not in the list's own order, save, and check that only the entry with that Id changed. A second case worth pinning down is a record whose Id is not in the list, for example after New, where the comment says the Id holds "0". That save should leave the list unchanged. I still need to check that Ids are unique within the list, since FindIndex replaces only the first match.